The wind turbine's power and rotation code uses bare literals: 2f / 360f for converting rotation to power, and 16 as the top wind speed. These quietly duplicate values that the code already names. If a limit is tuned, the literal drifts out of sync and the turbine scales wrongly. The wanted outcome is that these formulas follow the named limits.

Right now currentPower is rotationSpeed * (2f / 360f), which only matches the intended mapping if MaxPower / MaxRotationSpeed equals 2 / 360. The wind-to-rotation curve subtracts minWindSpeed from a hard-coded 16 to get maxWindSpeed. The very next line already divides MaxRotationSpeed by that span cubed, so the function mixes a named constant with a magic number. I rewrite the power factor as MaxPower / MaxRotationSpeed and replace 16 with MaxWindSpeed. At a top rotation speed the power then lands exactly on MaxPower, whatever the tuning. I should check that MaxPower and MaxWindSpeed exist with the old values (probably 2 and 16), so behaviour stays the same today.

The edge case is MaxWindSpeed equal to minWindSpeed: that makes the span zero, and k turns infinite or NaN. The literal had the same risk. A test should pin down that rotationSpeed equal to MaxRotationSpeed yields MaxPower. It should also check that wind at MaxWindSpeed gives roughly MaxRotationSpeed times SinWave. The same cleanup is happening elsewhere, with a menu delay and a voltage comparison, so this fits.